Installing or upgrading EPiServer with this tool requires the machine to reach the update service, but many production servers are locked down and cannot. Today the main window's Site menu only offers refresh, new site and upgrade, so there is no way to prepare the needed files elsewhere. Users need a menu command in the main window, "Create offline package...", that lets them pick a folder and some versions and then downloads each chosen version, with its definition, into that folder. They can then carry the folder to the server and install from it.

The main form builds its Site menu by hand in its initialisation code. It has a refresh item, a separator, the new-site item and the upgrade item, each a ToolStripMenuItem field with a Click handler. The form also keeps an update service URL and the program options, and a RunWizard helper launches the other wizards. The wizard pages for this feature exist elsewhere. WelcomeOffline asks for the package folder and FinishOffline writes one folder per version containing the units and package.dat. Nothing in the main form reaches them yet, so the feature cannot be found from the UI.

I'll add an OfflinePackageMenuItem field, create it beside the others, and give it the text "Create &offline package..." and a Click handler. I'll place it after the upgrade item. The handler calls RunWizard with an OfflineInstallWizardForm built from a new InstallConfiguration(null, true, SetupType.InstallLeeLoo, UpdateServiceUrl, _options). This matches how the tests construct that wizard. Going through RunWizard, and not showing the form directly, keeps it consistent with the other menu commands, and any shared handling RunWizard does applies here too. OfflineInstallWizardForm probably lives in FenveNix.Controls, so that namespace needs a using directive. Which argument of the constructor the true sets is worth checking against the new-site path, and the null site argument has to be acceptable because no site is selected.

The wizard's behaviour is where the tests belong. The package folder should hold a folder for each chosen version, with the matching EPiServer.dll version and a deserialisable definition, and no folder for a version that was not chosen. Installing from such a folder should work with the service stopped. A folder without a package should be refused. The menu wiring itself is thin and hard to test, so I'll just check by hand that the item opens the wizard.